With tenancy on, a tenant added to the registry gets its schemas migrated and its roles seeded, but none of the seed accounts that a single-company start creates. So nobody can sign in at the new tenant's host. Every tenant, including one created during provisioning, should start with the same roles and seed accounts as a single-company install. That way each one is usable right away, and its data stays separate.

Today the host prepares tenant schemas in two places, and both call PrepareDatabaseAsync with rolesOnly: true. One is the delegate assigned to TenantSchemaPreparer.Prepare, which runs for a tenant created while the vendor tenant is being ensured. The other is the per-tenant loop that migrates each registry tenant at start. Passing rolesOnly: true skips the seed accounts, so a tenant row inserted into the registry comes up with no way to sign in. The fix is to pass rolesOnly: false in both places, so that a tenant gets what a single-company start gets. I am not adding a separate tenant-only seeding path. The comment above the delegate and the TenantSchemaPreparer summary need to say "roles and seed accounts". The seeding should be idempotent across restarts, as a single-company start already relies on, but I still need to confirm that for schemas that were prepared before.

The test should start with tenancy on and insert an 'acme' row with host acme.example. It then restarts over the same folders, which needs a RestartAsync on the test Server that keeps the root and the settings. After the restart it should sign in at acme.example as admin@company.example and create a customer. It should then check that the vendor tenant at localhost sees a total of zero customers, that the row lands in acme_contracting.Customers and not in the vendor's table, and that an unknown host still returns 404.